When a scene game such as "Beach Games" is picked in the travel menu's Games list, its details panel should show that area's capacity and current player count, the same way the Social spot for the same area ("Beach") does. Right now the scene game's details are built only from the game's own configuration: its area id, name and description. So the capacity and player figures do not match what the zone reports. Players comparing a game with its spot get inconsistent information, and friends who are already in that area cannot be seen. The game's own name and description should still head the panel.

Today SceneTravelGameData.Deserialise reads AreaId from the configuration and builds a fresh Area with only areaId, title and a HeaderData carrying the game's Name and Description. It wraps that in a SpaceInfoDataObject as SceneData. No zone data ever reaches that Area. In State_TravelFront the Games case reads the Travel configuration and calls OpenList straight away with TravelGameInfo. The Social list, by contrast, gets its spots from the zone through the travel manager, so its details carry real capacity and user counts. That asymmetry is the whole problem.

The obvious fix would be to patch the count and capacity fields onto the existing Area. I would rather take the zone's own Area object for that id. Gating and whatever else the spot path relies on then come along for free, and the two panels cannot drift apart. The catch is the header: the zone's area names itself as the spot does, and a game must keep its own name and description. So I'll give SceneTravelGameData a method that accepts an Area, overwrites header.Title and nameOverride with Name and descriptionOverride with Description, and rebuilds SceneData. Deserialise can go through the same method with a blank header, so the naming rule lives in one place.

In State_TravelFront's Games case I'll collect the scene games from TravelGameInfo. That needs to tolerate a missing travel config or list, falling back to an empty list. I'll then ask GetPublicApartments for just those area ids, and in the callback match each returned space to the scene whose SceneData.AreaId equals space.AreaId and hand it the space's Area. OpenList has to move inside the callback so the list opens with fresh data. Link games are left untouched, and an area the zone doesn't return simply keeps its config-built Area. One thing still needs a look: whether GetPublicApartments calls back on failure, and whether an empty id array behaves. If it doesn't, the Games list could stay closed when there are no scenes.

Each time the Games list opens it now costs a server round trip. That's acceptable, since the Social list already pays the same cost and the data needs to be current.

For the test I'll extend TravelMenuTests. In the existing run, after switching the language to French, the script opens Beach's details and takes a screen, then takes a screen of the Beach Games details before Enter. Both must show a userCapacityTxt equal to the stub server zone's RoomCapacity and "Players: 0" in userCountTxt. I'll slice the output before the btnEnter click to get the Games screen.

Then I'll have a friend join area 2 through the Travel006 Sfs helper as user 1002 and do a second run that opens Beach and then Beach Games. Both screens must show the same capacity and "Players: 7"; the stub applies a multiplier to the count, which is why one friend reads as 7. The friend disconnects in a finally block so a failing run doesn't leak into other tests. Asserting the sceneName text too confirms each screen shows the right panel, and that the game's name wins over the zone's spot title.